The event panel still reaches the page manager through its old accessors: the current-page-info chain for the active page, and the old page-transition member. It also still imports namespaces it no longer needs. The page manager's API is being renamed across the project, so this panel has to follow. Otherwise it drifts from the other event panels or fails to compile once the old members are gone.

Today `eventPageController` reads `AppMgrs.page.currentPageInfo.pageCtrl` and casts it to `EventPageController`. The method that moves to the next panel wraps `AppMgrs.scene.Next(dispOpt)` in `AppMgrs.page.pageTransition.Open`, and closes that transition inside the callback. The page manager is moving to `CurrentPage` and `Transitioner`, and sibling classes such as the music select, medley and mission map panels are switching the same way. I'm doing a like-for-like rename, not adding a wrapper or alias. A shim would leave two ways to reach the same object.

The behaviour should stay the same. The `as` cast still yields null on a non-event page. The next panel still opens only while the transition covers the screen, with the close in the same callback. I'll also drop the `using OtoLogics` and `using OtoApis` lines. I should check that nothing in this file still needs types from those namespaces. A compile of the whole project will catch leftover old member names. A test should confirm the event page is still resolved, and that `Next` runs inside the open callback before `Close`.